The SIP wrapper does not recover cleanly from failures and restarts. After UnInit, or after setting credentials or registering fails, the wrapper still counts itself as initialised, so later calls and cleanup act on an engine that is already gone. Calling SetSIPDomain again adds the new ports to the old list instead of replacing it. When registration times out and the wrapper moves to the next port, the restarted engine has no credentials, and a failed restart is never reported to the application. A teardown should leave the wrapper fully uninitialised, new port settings should replace the old ones, and port fallback should work with the same account or report the failure.

I start with the `_SIPInited` flag. UnInit shuts down the callback handlers, uninitialises `_core` and releases the handlers, but it never clears the flag. Its own summary admits the flag stays true. The failure branch in SetAuth runs the same teardown and leaves the flag set. So does the failed-register branch in Register, which returns `SWE_FAILED_TO_REGISTER`. Anything that checks `_SIPInited` afterwards therefore treats a released engine as live. That probably includes the finalizer and the public methods, though I still need to confirm each of them.

The fix is to clear `_SIPInited` at the end of each of those three teardown sequences, so the flag matches the engine's real state. I prefer this over an extra guard in every caller. The flag already exists to answer "is there a live engine", and it only needs to be kept true to that. After the change, UnInit's summary can say that later calls and the finalizer leave the engine alone until the next Init.

Next is the port list. SetSIPDomain resets `m_nSIPPort` to 0, then parses the comma-separated Ports string and appends each valid entry to `m_arSIPPorts`. It never clears that list, and it never resets `m_nCurPortPos`, which only onRegisterFailure increases. A second call therefore keeps the old ports and an old index, and the selected port may not be the first of the new list. I will clear the list and set the position to 0 at the top of SetSIPDomain, next to the existing `m_nSIPPort = 0`. The new list then fully replaces the old one and its first valid port is chosen. An all-invalid list still leaves `m_nSIPPort` at 0, as before. I also need to update the summaries on `m_nCurPortPos` and `m_arSIPPorts`, since they describe the append behaviour.

The biggest problem is onRegisterFailure. On a 408 with another port left, it advances the position, tears down `_core`, calls `Init(m_Sink)` and `Register(0)`, and returns 0 without checking either result. SetAuth is never called again, as the existing comment says, so the fresh engine registers without credentials. If Init or Register fails, the sink never hears about it.

In the new version, the restart clears `_SIPInited` after its teardown. It then calls Init, and on `SWE_SUCCESS` it calls `SetAuth(m_sSIPID, m_sPassword)` with the stored values, followed by Register. It returns 0 only if Register also succeeds. Any other outcome falls through to the existing code that reports to the sink. Clearing the flag before Init matters because Init probably looks at `_SIPInited`, and a stale true could make it skip real initialisation. SetAuth returns nothing, but its failure branch now clears the flag, so the following Register probably fails. That sends the failure to the sink instead of hiding it. I need to check that Register really refuses when the flag is false. The summary of onRegisterFailure should say that the same credentials are reused and that a failed restart is reported.

Tests should cover these cases. After UnInit, and after each failure teardown, the wrapper reports itself uninitialised. Calling SetSIPDomain twice with different lists uses only the second list, starting from its first port. A 408 on "5060,5080" moves to 5080 and registers with the same credentials, without telling the sink. A 408 on the last port reaches the sink. A restart where Init, SetAuth or Register fails also reaches the sink, while onRegisterFailure does not return early.